The pre-game prop panel is an empty shell right now. Opening it does nothing useful, and pressing Start never begins an adventure. Back doesn't return to the previous screen, and nothing is done about network failure or a refused start. I want Start to check that we're online and then ask the server to start the current adventure stage, taking along the in-game props the player owns and any invited partners. On success it should set up the game start and loading info. Back should work, with a confirmation if a start is in progress. Without this the adventure flow is blocked here.

Every handler in BuyInGamePropPanelScr has an empty body. That covers OnEnterUI, OnLeaveUI, OnBackClicked, OnClickStart, the check-open chain, DoStartGame, OnStartAdvResult and the region of setters for game and loading info. So the panel never shows or hides itself, never talks to the server, and never fills CommonUIInfo.Instance.GameInfo, which the game scene probably reads when it loads. The static IsInStartAnimationState is declared but nothing ever changes it, so it can't guard anything.

The flow I want starts in OnClickStart. If IsInStartAnimationState is already set it returns, so double taps don't send two start requests. Otherwise it sets the flag and calls CheckMatchHasOpen. That method calls CallCenter.Instance.CheckOnline. On success it goes through SuccessCheckHasOpen into DoStartGame. On failure it clears the flag and shows a retry prompt; RequestFunc hands back to CheckMatchHasOpen. The static callback shapes (SuccessCheckHasOpenFunc, RequestFunc, OnBackClickedCallBack) already exist and take an object parameter, so I'll pass `this` and cast instead of adding new delegates. Doing the online check before the real request keeps the "network error, retry?" path apart from a server refusal.

DoStartGame builds a StartAdventureEnterGame. It uses the stage index from DataManager.Instance.AdventureInfo and falls back to 1 when that is null. It adds the id of every InGamePropList entry with Num > 0, and the accid of every entry in CommonUIInfo.Instance.AdvInvitedList when that list isn't null. Then it sends the request through the IAdventure module with OnStartAdvResult as the callback. The result handler always clears the flag first, so any outcome lets the player act again. A nonzero ret offers a switch to the BuyProp state, probably because of low stamina. OnSwitchPropResult reports a failed switch. On success I fill the partner avatars and build a StageInfo from the returned stage_index and adventure_id. I store it as DataManager.Instance.playing_stage and call StartGame. StartGame fills a GameStartInfo from that stage, resets LoadInfo and assigns CommonUIInfo.Instance.GameInfo. The weekly-challenge setters get simple field copies, and I'm leaving GetFreeModeInfo alone. The actual scene switch after StartGame still needs a look; it may belong to another file.

Back works like this. If a start is in flight, OnBackClicked asks for confirmation, and OnBackClickedCallBack only clears the flag. I'm not sure whether the confirm should also navigate; I'll check MessageBox.Alert's callback semantics. Otherwise OnBackEnd calls LobbyMainScr.GoBackToPrevUI. OnEnable resets the flag, which matters because the flag is static and would otherwise outlive a closed panel. OnEnterUI and OnLeaveUI toggle the GameObject. On entry FillInvitePartnerAvatar(null) hides every InvitedPlayerScr slot. The method shows slot i only when the dictionary is non-null and i is below its count. Start caches mPanel.

Edge cases I need to cover. A null AdventureInfo falls back to stage 1. A null invited list still produces an empty partner list rather than a null one. A failed online check resets the flag before the prompt, so a retry can proceed. The prop list is sent as-is; whether owned props are actually consumed is up to the server.

A test should load the panel through PanelPrefabLoader and send OnEnterUI. Then it calls OnClickStart and pumps until IsInStartAnimationState is false. It should check that the account's hp dropped by one, that the server's stage index moved to 2, and that CommonUIInfo.Instance.GameInfo.LevelIndex is 1. That proves the request went through, the response was applied, and the client-side start info reflects the stage that was played.